When opening, processing or saving a photo fails, the main window's error box shows only the exception text, plus any inner message. It never says which file was involved. That makes failures in a bracketed HDR set or a batch hard to trace.

The save dialog has two problems as well. It does not start in the folder the user last opened from. Its suggested name is derived from the photo's path in a way that can mishandle paths written with either slash style.

Error messages should name the file concerned. Saving should start where the user was last working.

At present, ShowError takes only an exception. It appends the inner exception's message when there is one, and that is all it shows. It is called in three places. The open path catches QuarevelException after loading the chosen files. The processing callback fires when the state is EProcessDoneState.Failed and passes processor.LastException. The save path catches QuarevelException after writing fileName.

Each of those call sites knows which files it was working on, but none of them hands that on. I want ShowError to take a file name as well. For a QuarevelException it should ask the exception for a full message that includes the name, through GetFullErrorMessage. That way the wording lives with the exception type and does not get rebuilt by hand in the form. Other exceptions keep their plain message.

Each call site then passes what it has. Opening passes the selected files joined with ", ". Saving passes the target fileName. Processing passes processor.GetFirstFileName(). That method and GetFullErrorMessage are probably not in place yet, so they need adding or checking elsewhere.

For the save dialog, I take the suggested name from Path.GetFileNameWithoutExtension, after replacing backslashes with forward slashes so either separator is handled. I set InitialPath from RegistryAccess.LastOpenDirectory. The constructor already receives the filter, so I drop the extra assignment to dialog.Filter. I still need to confirm that the constructor applies the filter by itself.

Tests should check two things. A QuarevelException shown after a failed open names the offending file. And a bracket of differently sized photos is refused with LocalText.TextMsgErrDim in the message.